The insolvency-register module (started through Modul3_Start) has a test proving that found events reach the XML and CSV files of an export profile. Nothing tests the other way out, the e-mail profile, where the module sends the events through an SMTP server. A regression there would go unnoticed until a user stops getting notifications. I want a test that runs the module against a real local SMTP listener. It should check that a message reaches the configured recipient and that its body names the watched subject, its IČ and the case number.

The existing insolvency test seeds four rows inline before running the module. These are a Subjekty row for Alfa a.s. with case INS 1/2024, a watched subject in group 1, a Vysledky row of type 5 ("Vyhláška"), and the VysledkySkupiny link. It then configures a file profile through FileProfiles and asserts on the produced files. An e-mail test needs exactly the same event, so I pull that seeding out into a static helper, InsolvencyEvent. Both tests call it, which keeps the data identical and the file test unchanged in behaviour.

For the mail path I need something that accepts SMTP and lets me read what arrived. I'd rather not mock the sender inside the module, because the point is to exercise its real SMTP client. So in the shared test helper class I add Smtp. It probes a free loopback port with a TcpListener, starts python3's aiosmtpd with the Mailbox handler writing into a maildir, and polls the port until it accepts a connection. The polling gives up after 100 attempts 100 ms apart. A free port avoids clashes between parallel or repeated runs. The maildir lets me read messages as plain files afterwards. There is a small race between releasing the probe port and aiosmtpd binding it, which I accept for a test.

The profile row goes in through Config with explicit columns. It sets TYPE 1, EXPORT_WHEN 60, EXPORT_WHICH_EVENTS 0, from and to addresses, a subject, EMAIL_SMTP 1, and the address 127.0.0.1 with the probed port substituted as {0}. I'm assuming TYPE 1 means an e-mail profile and EMAIL_SMTP 1 enables direct SMTP delivery. I should check these against how the module reads MIRModuleExportFileMailProfiles. The module run sits in try/finally so the smtp process is always killed, even when Run throws. The using block then disposes the Process handle.

For the assertions, I read the single file in maildir/new. Single() also pins down that exactly one message was sent, not zero and not one per group. I split it at the first blank line into headers and body, and check the To header. The body comes base64-encoded, so I decode it as UTF-8. Its text escapes Czech letters as HTML entities, which is why the expected string holds "I&#268;" and "zna&#269;ka". The assertion checks the line "Alfa a.s., IČ: 25596641, Spis. značka: INS 1/2024" in that escaped form. Splitting on "\n\n" assumes the maildir file uses bare LF line endings. If the body were multipart this decoding would fail. Both are worth confirming on the first run.

The test depends on /usr/bin/python3 with aiosmtpd installed, as on Debian. That is an environment requirement I should note for whoever runs the suite. The file needs System.Diagnostics for Process. The helper file needs System.Net and System.Net.Sockets as well.